In the Leanback widget bindings, the interface invoker class has a cached method ID for the Java `run(RecyclerView$ViewHolder)` callback. It has no managed method that calls it, so when C# code holds an object implemented in Java it cannot run the callback. Expose `Run(ViewHolder)` so managed code can call it.

The invoker class already declares the field `id_run_Landroid_support_v7_widget_RecyclerView_ViewHolder_`, but nothing looks up or uses that method ID. The wrapper therefore never satisfies the interface's `run` member for Java-side implementations. Other invokers in the package, such as the child-laid-out, child-selected and item-clicked callbacks, seem to have the same gap. I intend to fill it with the same shape each time. The method ID is resolved lazily through `JNIEnv.GetMethodID` on `class_ref` with the signature `(Landroid/support/v7/widget/RecyclerView$ViewHolder;)V` and cached in that field. The single argument is packed into a stackalloc'd `JValue` array. The call then goes through `JNIEnv.CallVoidMethod` on the Java.Lang.Object handle.

An interface invoker has no subclass to worry about, so a plain virtual call is correct here. The ThresholdType/nonvirtual branch used in the bound classes does not apply. A null view holder probably passes through as a null JNI reference. A test should call `Run` on a wrapped Java implementation and check that the callback receives the same holder. Calling it a second time should reuse the cached ID.